The remarks on HongBaoData describe the missing channel-envelope protocol messages by pointing to "the first commit", which is version-control history rather than something a reader of the code can check. The note should state plainly which messages were shipped, so it stays true and clear without that history.

The class remarks say the listing, grabbing and sending requests for channel envelopes are absent, and they explain this by naming "the first commit". Only the festival send, CG_HONGBAO_FESTIVAL_SEND, is carried as a protocol message. The Ask* calls send the CG_HONGBAO_* requests defined in this file, and GC_HONGBAO_LIST and GC_HONGBAO_UPDATE answer them. The facts are right. The problem is the wording: a doc comment should not depend on repository history. Once that history is squashed or rebased, the phrase stops making sense.

I want to reword the note to say that no such protocol message was shipped and keep every other detail: the festival exception, the Ask* behaviour and the two GC replies. I am only changing the comment, so behaviour stays the same and there is nothing for a test to check. I should probably search the other files for similar references to commit history and reword them the same way.